The slimmed-down timesheet screen no longer builds. The contract job form state enum now uses new member names for its stages, but this screen's tab-selection switch still refers to the old ones: Contract, BookOnRequired, OnsiteTravel, ConfirmOnsiteTravel, OnSite, Complete, OffsiteTravelRole, OffsiteTravel and ConfirmOffSiteTravel. Operators on the slimmed-down flow should see the same tabs and selection for each stage of their day as before. That means the contract tab alone before booking on, then each later stage added in order. This has to keep working while the full contract job screen is added alongside it.

This activity turns the controller's current ContractJobFormState.State into a set of visible tabs and a selected tab. Before booking on, the tab bar is hidden and the contract fragment is selected. Each later stage shows every earlier tab plus its own and selects the new one. The switch still names the old enum members, so it breaks against the renamed StateEnum. The renaming probably came with the new ContractJobController and the full ContractJobActivity.

This is a straight rename, so I will map each old member onto its new counterpart and keep the tab logic exactly as it is. The mapping is: Contract to ContractLoaded, BookOnRequired to Initial, OnsiteTravel to StartTravelOnsite, ConfirmOnsiteTravel to StopTravelOnsite, OnSite to Onsite, Complete to CompleteJob, OffsiteTravelRole to OffSiteTravelRole, OffsiteTravel to StartTravelOffsite, and ConfirmOffSiteTravel to StopTravelOffsite. The old "confirm" states become "stop travel" states. They still share a case label with the matching start state, so both the start and stop of a journey keep selecting the same travel tab.

I considered rebuilding this screen on the new activity's ordered stage list, where each state picks a prefix of that list. But that list includes travel-check and onsite-check fragments that the slimmed-down flow does not have. Folding the two together would change what slimmed-down users see, and that is a separate decision. Keeping the explicit cases here means behaviour stays the same and the change touches nothing but names.

There are a few details to watch. The comment about the tab bar being hidden before booking on sits between the first two case labels. Those labels fall through together, so the comment stays correct as long as ContractLoaded and Initial still share the HideTabs branch. The cases between Onsite and CompleteJob, the in-progress and timesheet ones, also need to be checked against the new enum. If any of their names changed too, they must be updated in the same pass. I also need to confirm that each new name really means what the old one did. ContractLoaded for Contract and Initial for BookOnRequired are the ones most worth verifying against the controller's transitions.

The enum may also have gained states that the slimmed-down flow never reaches, such as the check stages the full activity has tabs for. If it has, they would fall through to whatever this switch does by default. That still needs a look to decide whether the slimmed-down controller can ever produce them. Any other code that switches on StateEnum, including the slimmed-down fragments, probably needs the same renaming.

A test should drive the controller through each state and check the resulting tabs. In ContractLoaded and Initial the tabs should be hidden with the contract tag selected. Both onsite travel states should show the contract and onsite-travel tags with onsite travel selected. Onsite should add the on-site tag, and so on, up to both offsite travel states, which should show the full sequence ending in the offsite-travel tag and select it. Checking the ordering of the ShowTabs arrays guards against a case silently landing on the wrong branch after the rename.